The "Open Excel" button does nothing when clicked, so there is no way to start a worksheet for torque readings. Clicking it should open a visible Excel workbook ready to receive data. If the On/Off switch is already set to On, streaming to Excel should start straight away.

The button already exists in the designer as buttonOpenExcel, but it has no Click handler. The rest of the form writes readings into xlWorkSheet. It checks excelExists to know whether a workbook is open, and it checks excelFlag to know whether live output is wanted. Today nothing ever sets up that worksheet, so buttonExcel and the On-mode output have nothing to write into. In the other radio-button handler, excelFlag and publicExcelFlag are set to true unconditionally, which makes its own guard pointless. I am removing that so Excel output turns on only through the guarded path.

The handler will create a visible Excel.Application, add a workbook, take Worksheets[1], and set excelExists. It will also set excelFlag to match radioButtonOn.Checked. That way, choosing On before opening Excel takes effect once the sheet exists. I still need to check that the code setting excelFlag inside the guarded block also looks at excelExists. The Click event has to be wired in the designer. The same wiring applies to the unwired buttonResetCellsTorqueTester, which gets a handler like the TorqueMeter one.

Tests should cover several cases. With On selected before Excel is open, xlWorkSheet stays null and nothing is written. After opening, the next reply lands in row 1 as text. Switching to Off stops the writes. The save button should write along the row from the reset cell.